Deleting a walk-in donation line from the Walk-in Donations listing removes every fund line that donor has under the same book holder and batch, not just the focused one. Only the selected fund's line should go, and the donor's other funds should stay.

The delete selection in this pop-up builds `dondeleteselection` from `WALK_IN_DONDTLs` by checking that the donor, book holder and batch number each appear in `v.selectedlist`. Fund code is never checked. A walk-in batch can hold several fund lines for one donor, so every one of them matches. The listing passes only the focused line, and the user expects that single fund to be deleted. I can't key on the row's ID, because the listing's `LoadGrid` projection doesn't select `w.ID`, so the pop-up's table has no ID column. The simplest fix is to also require `walkindon.Fund_Code` to be among the fund codes of the rows in `dr`, using the same `Contains` style as the other conditions.

The query is deferred. The `Count()` check and any later read of `dondeleteselection` re-run it, so the fund condition applies everywhere it is used. `ToString()` on a null cell would give an empty string, which matches no real fund, so a missing fund code deletes nothing rather than everything. I still need to confirm that `dr` holds the rows of the passed line.

A test should seed one donor with two funds in the same batch, delete one through the Delete button, and check that the other line is still listed.